The sales detail report ignores the "include returns" checkbox. The deduct-returns flag is computed from the checkbox control itself rather than from its checked state, so the report does not reliably follow the user's choice. The flag should track whether the box is ticked. The day-wise and series-wise options should also be reachable from outside the form so the report can be driven and checked end to end.

In the sales detail report, IsDeductRtn comes from SwilConvert.ToBoolean(chkIncRet). That passes the BrironexCheckBoxHost object, not chkIncRet.Checked, and a comment next to it already says so. What a converter does with a control object is unclear. Probably it falls back to a fixed value or reads the object in some way unrelated to the tick. Either way, the flag does not follow the user's choice. The fix is to convert chkIncRet.Checked. I am not changing the converter to special-case checkbox hosts, because that would hide the same mistake wherever else it occurs. I am also dropping the comment, since it only describes the bug.

Tests open this detail report by double-clicking a day row in the daily sales report. They read the bills table and the footer that counts remaining invoices and returns. For a test to set the report's options, DayWise and SeriesWise need to be public, just as chkIncRet already is. Other report forms are making their option controls public in the same way. A test should pin down that ticking or clearing the checkbox changes the deduct-returns behaviour, and that the footer counts match the second result table.